In the 3D axis drawing code, the checks that decide whether to draw major tick marks on the X, Y and Z axes refer to the tick-mark enum by a name that does not reliably resolve to that enum here. These checks sit in both drawing routines, and this is getting in the way of building the axis code cleanly. The checks should refer to the tick-mark enum without ambiguity. The behaviour must not change: ticks are skipped when an axis's MajorTickMark is None and drawn otherwise, for every axis in both routines.

There are six places where the code compares Style.MajorTickMark against TickMark.None. Three are in the first routine, which generates labels for each axis and then, when the axis flag is set, colours axisPen and walks the labels. The other three are in the second routine, which checks Style.Visible first and then colours threeDPen. Each comparison uses the bare name TickMark. The file sits inside namespace Valdezo.Glib.Axis and also imports Valdezo.Glib.Axis.Label. That bare name probably collides with something else in scope, so the compiler does not clearly bind it to the enum Valdezo.Glib.Axis.TickMark. I still need to confirm what the clashing symbol is.

The code suggests two other fixes. One is to spell out Valdezo.Glib.Axis.TickMark.None at all six sites, which is verbose and repetitive. The other is to rename the enum, which would spread into every file that uses it. I prefer a single file-level using alias, TickMarks, that points at Valdezo.Glib.Axis.TickMark. I then switch the six comparisons to TickMarks.None. This matches how the label builders are being handled: they alias AxisTypes as AxisType and compare against the new X member, which equals Horizontal. Both fixes keep the name problem local to one using line.

The alias has to be a name that nothing else in scope uses. Otherwise I would just move the clash to a new name. The semantics must stay exactly the same: only the None member is tested, with the same != test, so every non-None style still draws ticks. I am not touching the label generation, the pen colouring, the Visible checks or the loops over the labels. The enum itself does not change. Other code that names TickMark probably needs a look for the same ambiguity, but I will not assume it has the problem.

A test should check that the file compiles with the alias in place. It should then pin down behaviour in both routines for each of X, Y and Z. With MajorTickMark set to None, no tick segments are drawn. With any other value, ticks are drawn at each generated label position in the axis's style colour.